The sky view leaks GDI resources during painting. Each frame allocates new brushes for the planets and the constellation labels, and none of them are released, so the handle count keeps rising while the view redraws. Over a long session this can slow things down or make drawing fail. Painting should release every drawing object it creates, and what appears on screen should not change.

In the paint routine, the planet loop calls p[b].getbrush() and hands the result straight to g.FillEllipse without keeping a reference. I assume getbrush() returns a new Brush on each call, but I still need to check that. If it returned a cached or shared brush, disposing it here would break the next frame. The label loop does create a Font and dispose it by hand. The SolidBrush built inline from Color.FromName(c[b].color) is never disposed, though. The manual f.Dispose() is also skipped if DrawString throws.

I'll wrap both in using blocks. The planet brush goes in a using scoped to the FillEllipse call. The label Font and SolidBrush get stacked usings around the DrawString. That covers the exception path too. I'm not switching to cached brushes. Colours come per planet and per constellation from data, and a cache would need its own disposal and invalidation. Brushes.White in the name labels is a system brush and must stay undisposed. The early continue statements come before any allocation, so nothing leaks on those paths. A good check is to repaint many times and confirm the GDI object count stays flat while the output stays the same.